When a firmware upload fails partway, for example because the chosen file can no longer be read, the tool drops the error without a word. The user gets no feedback, and the terminal may stay stuck in transfer mode. The failure should be reported, and normal terminal traffic should carry on afterwards.

Today TransmitXmodems wraps the XModem send in a catch for System.Exception that has an empty body. If the file disappears between choosing it and the receiver's "C" handshake, the read throws and nothing is reported. USE_Xmodem also probably stays true, so incoming lines likely keep going to the transfer logic instead of the screen. I plan to handle this inside the existing catch rather than add a separate check on whether the file exists. A check before sending would not cover a read that fails later, and the catch already covers every failure during the transfer. In the catch I clear USE_Xmodem first and then show "Có lỗi trong quá trình truyền file !" in a MessageBox. The doc comment needs updating, since it currently says exceptions are swallowed without a message.

The test writes fw.bin and starts an upload with btnSendFile. It checks that the far end receives "#W21 write:FW.BIN.*", then deletes the file and sends "\nC". It asserts that the dialog text appears, and then that a later "#A36,...,OK.*" line shows up in Screen2. That last check confirms the terminal has left transfer mode.